The duty roster and the Perso module disagree about which module group a roster department belongs to. Roster departments live in Perso groups, but the roster still expects Dispo groups. As a result, a department in a Perso group gets no automatic duty planning when only shift times change. Its daily totals and cell contents also come out differently from what the roster should show. Tests have to switch a group between Perso, Staff and Dispo just to reach each view. A department in a Perso group should behave as a full roster department everywhere.

In this file the roster decides its behaviour by comparing this.Department.Gruppe.Modul with ts_Module.Dispo. That comparison happens in three places. The first is m_dm_EintragSaved, which runs DienstAufgabenPlaner only for Dispo groups with auto-scheduling on and OnlyShiftTimesHaveChangedOnLastSave set. The second is the cast branch, which takes a different minute-summing path when the group is not Dispo. The third is the daily cell code, which fills the remark cells, the time image and TotalWorkingMinutes only for Dispo. The enum makes things worse. Staff is an alias for Dispo and tsPerso is Perso | Staff, so roster and print filters point at Dispo while report filters point at Perso and Dispo. Meanwhile Dienstplan is already an alias for Perso.

I plan to compare against ts_Module.Dienstplan rather than Perso directly, because the alias says "the roster's module" and keeps that meaning in one place. The enum needs Staff and tsPerso set to plain Perso so that report and print filters name the same groups. The formula-configuration filter that uses IsFlaggedWith(Dispo) has to move to Dienstplan as well. The checks here use exact equality, so only groups whose Modul is exactly Perso count as roster groups. Dispo groups now fall into the other branches: no auto-planning, the non-roster cast path, and num stays 0 in the daily cell code. Any other code that still compares against Dispo or Staff for roster purposes probably needs a look too.

The tests should create the roster group as Perso from the start. They should also drop the updates that flip Modul to Perso or Staff before printing or recording absences. One test should record a sick absence and then check that the roster shows "K" in today's column for that person's row. The existing absenteeism-view and absence-list checks must still pass without changing the module.